The email-sharing test builds its TEMPBLE1 mission by hand, duplicating setup that the share tests already have in a helper. The two copies can drift, so this test could exercise a mission unlike the ones other share tests use. The test should reuse the shared mission setup.

Right now the test that calls SHARE().Email builds a TEMPBLE1 with a Celsius unit and a "TEMPBLE1-A" advertisement. It adds one recording dated 2026-01-01 holding a single 3.5 °C temperature read, then wraps it in an ObservableCollection. ShareTests already has a Mission(name, params double[] celsius) helper that builds the same kind of mission. The helper also sets things this inline copy skips, such as Calibrated. The duplication exists because Mission is private to ShareTests. I'll make it internal and call ShareTests.Mission("TEMPBLE1-A", 3.5) here. That is simpler than copying the helper or moving it into a new shared utility.

The mission now carries whatever extra state the helper applies, like the calibration date. The helper may also date its recordings differently from the 2026-01-01 used here, so I need to check that the assertions on the EMAIL output line still hold. Those assertions check that the line starts with "EMAIL qa@example.com " and then read the file path that follows. The address and line parsing stay as they are.